The FindByPK and FindByPK1 lookups that take a projection and an extraWhere filter can only filter on the projected members, not on the entity's columns. A filter on any column outside the projection fails. Callers should be able to filter on any entity column whatever projection they ask for, and this should hold across every entity's lookup helpers.

Right now FindByPK and FindByPK1 call findByPK(dc, Id_DOIva) and then apply the dynamic Select("new(" + projection + ")") before the Where(extraWhere). Once the Select has run, the query's element type is the anonymous projected type. The dynamic Where string then resolves against that type, so a filter on a column that is not in the projection cannot be parsed. Even a projected column works only under its projected member name. The fix is to swap the order: filter the entity query first, then project. Both lookups have the same structure, so each needs the same reorder.

I keep findByPK and the null checks as they are. With no projection or no filter, the result stays the same. FindByPK still returns the first row or null, and FindByPK1 still hands back an open reader from dc.GetCommand. The same ordering bug is in the lookup helpers of the other entities, so each of those gets the identical fix. At least one existing comment there describes the old order, so I'll rewrite it. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a matching key returns the projected object and that a key the filter rejects returns null.